When the header 返却日 (period end date) is changed on a rental slip, the detail lines' rental end dates (MEI_END_YMD) should follow it for every rental line. Today only some lines follow, depending on their lending type. The wanted result is that all rental lines take the new 返却日, so line dates stay consistent with the slip header.

The loop over spd1_Main reads the lending-period kind from the KIKAN column into WW_taisyounissuuStartKbn. It copies txtEndYmd into MEI_END_YMD only when that value equals genmTaisyouNissuuStartKbn.Start. So which line gets redated depends on the lending kind, when it should depend on whether the line is a rental at all. Rental lines of any other kind are left with the old end date, and non-rental lines are not what the rule is meant to cover. The right test is the line's product category. I switch the read to the HIN_SYU_BNR column and compare against genmHinSyuBnr.Rent_Ikkatu. The variable name stays as it is for now, though it is misleading. I also update the comments to say that only rental lines follow the header 返却日.

The surrounding flow still asks whether to follow the new date and whether to reprice. A test should set the end date to the start day and answer Yes then No. It checks that the first line gets Today while TANKA keeps its old price. Repeating with Yes should then reprice the R0002 line to its 1日 price. After F5 saves, the stored lines should carry the start date, R0002 with 1日 and R0001 with 3日.